MainUI is being reworked into a persistent hub. It lives in the first scene and survives later scene loads, and it exposes the singleton and the shared input lock under clearer public names. The name-creation screen still reaches MainUI through the old static field and the old click-flag name, so it no longer compiles against the new MainUI. It needs to follow the new access points and keep its current behaviour.

In this class, CreatName and NameConfirm guard their work with MainUI's shared click flag. They clear the flag, play the ButtonNormal sound, wait 0.1 seconds, do the work, and then set the flag back. RandomCreatName asks MainUI for a random name and shows it in t_Name. SaveName hands _Name to MainUI.SavePlayerName and sets _CreatOK. All of these calls go through MainUI._MainUI and read or write _MainButtonClicked. The reworked MainUI exposes a static Instance and a public bool canClick, so these references break. This is a rename at the call sites. I could keep the old names as forwarding aliases on MainUI. I don't want two names for the same lock that every panel shares, so I point each access at Instance and canClick and leave the logic alone. The lock order stays the same, and so does the fact that a second press during the 0.1-second wait is dropped.

The same swap is needed in UIAbout, Tips_Once, ShopItem and every other panel that uses the lock. Tips_Once also reaches UIPanelSkill through a renamed accessor. In ShopItem, the Pay path releases the lock only in its finish callback, and that has to stay true. A test should check that a name is generated and saved and that canClick returns to true after both coroutines. It should also check that a repeated press is ignored while the lock is held.